The controllers and services pull in many `using` directives for namespaces they never reference. The clutter makes files harder to read, raises IDE and analyzer warnings, and hides the real dependencies. Unused imports should be dropped across the project, with behaviour and the build left as they are.

This file imports `Zenmeza.QuestionnaireStudioPro.Helpers`, `QuestionnaireStudioPro.Services.Logging` and `QuestionnaireStudioPro.Services.QuestionnaireValidation.QuestionsValidation.Validators`. As far as I can tell, nothing in the file uses a type from any of them. Sibling namespaces such as `QuestionsValidation`, `Scheduling` and `UserTasks` stay because they are in use. Similar leftover imports appear in many other controllers and services, probably left behind when code moved between namespaces, so I'm cleaning them up across the codebase in one pass.

I'm removing directives rather than reorganising them. Sorting or grouping would bloat the change and make review harder. The main risk is extension methods and attributes, which are used without the namespace ever being written out. Before deleting a directive I need to confirm that no extension method call relies on it. The compiler settles that question, so the check is a clean build with no new errors, followed by the existing tests still passing. No behaviour changes, so no new test is needed.